Two UI test classes for the main form each keep their own private copy of the same small routine. One is the delete and MD5 tests, the other the open and copy tests. The routine selects search results in the results list by file name, and the two copies are identical. That duplication invites drift: a fix or tweak to how tests select rows would have to be made twice, and any new test class would likely copy it a third time. I want one shared way for tests to select results by name. The tests themselves should behave exactly as they do now.

Today both test classes define a private SelectNames that takes a ParamArray of names. It filters SearchWorker.Results down to the entries whose Name is in that array and passes the list to _form.olvSearchResults.SelectObjects. The bodies match character for character. The only thing tying each copy to its class is the _form field, and each class already has one. Nothing else in either helper depends on per-class state, because SearchWorker.Results is reached the same way in both.

The fixture class TestSupport already holds shared helpers that take the form as an argument. Search(form, pattern, root) drives a search, and ShownNames(form) reads the visible rows back. A shared SelectNames(form, ParamArray names) fits that pattern directly. Callers pass _form just as they already do for ShownNames, and the helper becomes a static member next to the others.

I considered a common base test class holding _form and a protected SelectNames. That would change the class hierarchy and the setup of both test classes, all to save one argument. Keeping it a static member with an explicit form parameter matches how TestSupport is already used, and it does not force the test classes to share construction logic.

The ParamArray has to stay as the last parameter after form, so that call sites keep their variadic shape. Examples are "abc.txt", "same.txt" and a lone "sub" in the CSearcher test. The selection semantics must not change either. It still matches on Name via names.Contains, so a name with no result selects nothing and a name matched by several results selects them all. It still goes through SelectObjects with a List. The "sub" call selects a folder result, and that works because the filter does not care about the entry type. Because Results is read from SearchWorker, the helper still depends on a search having completed first. TestSupport.Search already waits for the play/pause button to be re-enabled, so ordering in the constructors stays as is.

Beyond the two private copies and TestSupport, every call site in both classes has to change. In the delete tests that covers the trash/permanent delete sequence, the error and skip-errors test, and the MD5 comparison test. In the open/copy tests it covers the open-with/notepad++ sequence, the clipboard copy test and the hex/CSearcher test. Other test classes might have their own copies of this helper, and that still needs a look across the test project. Imports such as System.Linq in the two test classes may become unused, or may still be needed for other LINQ calls like Cast and First. That needs checking rather than assuming.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour down. These include the remaining shown names after deletes, the trash contents, the "Could not delete … Retry?" message, the "All 2 files have the same MD5." message, the clipboard text "a.txt" plus newline plus "b.txt", and the folder passed to the CSearcher dialog. They exercise single, multiple and folder selections through the shared helper. If they all pass unchanged, the consolidation is faithful.